The main measurement button is called RefreshtButton, with a click handler commented as "refresh". Yet it starts and stops measurement and shows "Start" or "Stop". This misspelled, misleading name confuses anyone reading the form code or writing UI tests. The button should have a name that matches what it does.

In this file the measurement start path sets Receive_Data.start_flg to true when hour_timer_cnt is below 36000, and then calls RefreshtButton_Text("Stop"). The stop path clears start_flg, re-enables trackBar_glaph, and calls RefreshtButton_Text("Start"). The control, its thread-safe text setter, and its click handler all carry the "Refresht" name, and the handler comment says "refresh". Neither matches the start/stop behaviour. I am renaming rather than relabelling the comment, because tests look the button and handler up by string name, and a misleading name keeps misleading.

The rename has to be consistent everywhere. That means the designer field, its Name property, its Controls.Add, and the Click wiring. It also means the startButton_Text helper that invokes across threads, the click handler and its comment, and both call sites here. Behaviour should not change: the same location, size, TabIndex and initial "Start" text. The UI tests need their reflective lookups updated to "startButton" and "startButton_Click". They should still pin the Stop/Start text toggling, the one-hour auto-stop, and the reset to "Start" after a disconnect. Anything else that refers to the old name by string probably still needs a look.